Attribute-definition screens in the console still check the old fine-grained permission codes. Create, edit and remove need one "manage edit" right. The attribute layout actions need a separate "save attribute" right: saving the layout, assigning or removing attributes, and choosing default values or control options. Other controllers are moving to the new consolidated permission set, so roles set up under that model cannot reach these actions. Every secured action here should require the single full-access right for CI attributes, matching the other attribute-definition controllers, so that one grant covers the whole area.

Each action this controller overrides carries MarkedAsSecured and an AuthorizePolice attribute, and each override only forwards to the base. Create and Edit, in both their GET and POST forms, and Remove ask for PermissionCode.Configuration_Attribute_Manage_Edit. The Attributes region asks for PermissionCode.Configuration_Attribute_Manage_SaveAttribute. That region holds SaveAttributes, both AssignAttribute overloads, RemoveAttribute, both SelectDefaultValue overloads, and the async and sync SelectControlOptions. So today two distinct rights gate what is really one feature.

The need comes from the permission model being consolidated. The sibling controllers are being moved to the same consolidated right. The CI attribute definition controller drops ViewConfigurationItemAttributeDefinition for it, and the location structure attributes controller drops ConfigInv_Attributes_Edit for it on its definition actions. Other screens swap codes for names like FullAccessToSettings and AccessToPreviewWarehouseProductList. If this controller keeps the old codes, a role built only from the new permissions is refused here, while equivalent screens next door let it through.

My plan is to point every one of these AuthorizePolice attributes at PermissionCode.FullAccessToCIAttributes, for the definition actions and the layout actions alike. I considered keeping two tiers, with a different new code for the layout actions. The location structure controller does something like that: its layout actions move to PossibilityToEditConfigurationItem. But that split exists there because location structure layout is tied to editing configuration items. This controller's own split between Manage_Edit and Manage_SaveAttribute has no counterpart in the new set, so collapsing it to one code fits "full access" best.

I also considered a single class-level attribute instead of repeating it on each override. That would widen the check to inherited actions this controller does not override, such as any read or grid endpoints. Those keep whatever rule the base gives them, and I do not want to change them here. Keeping the attribute per action leaves the set of gated actions exactly as it is and changes only which right is required. MarkedAsSecured stays as it is on every override.

Some overloads need care. The doc comment notes that the two AssignAttribute overloads must change together. Another comment notes that the synchronous SelectControlOptions(FormAttributeControlOptionsVM) must match the async GET overload. If one of a pair is missed, the dialog opens but the post fails, or the reverse. The summary above Create still describes a "separate SaveAttribute permission". I need to check whether that wording still reads correctly once both tiers use the same code. Users who held only the old save-attribute right lose access unless their roles carry the new one. Role mapping probably happens elsewhere, and I should confirm that it covers both old codes. I also want to search for any view or menu helper that still tests Configuration_Attribute_Manage_Edit or Configuration_Attribute_Manage_SaveAttribute to decide visibility. A stale check there would hide buttons that the controller now allows.

A test should reflect over this controller's public overrides and assert that every one carries AuthorizePolice with FullAccessToCIAttributes. The test must name each overload of AssignAttribute, SelectDefaultValue and SelectControlOptions, so none can drift. A second assertion should confirm that no attribute in this controller still references either of the two old codes.